Calling EndSign, EndNOP or the other End methods on the client before the request has finished does not wait for the result, even though End methods are expected to block until the operation completes. Separately, when one configured server fails a check, the client gives up on the whole list instead of trying the remaining servers.

Each End method looks up the async result, removes it from asyncOperations under the lock, and then returns the typed result only if result.IsCompleted is true. IsCompleted is just a snapshot. If the caller reaches End while the request is still running, which is normal in the Begin/End pattern, the method skips the return and the typed result is lost. I am replacing the check with result.AsyncWaitHandle.WaitOne(), which blocks until the request is done and then returns true. That gives GetSignResult, GetOpenDrawerResult, GetDrawerInOutResult, GetNoOperationResult and GetData a finished result. The same fix goes into the key-file download End path.

In the server loop, an else branch inside the try calls break. That ends the search at the first address that fails this check. It should be continue, so the next address is tried. This probably matches the DNS-lookup case in the other loops, where an empty address list also breaks today.

Alongside this, the completion paths catch and log exceptions thrown by the caller's callback, so a failing callback cannot send the request again. Web responses are also closed in finally blocks.

The tests should check three things. End returns the real result straight after Begin. A throwing callback is invoked exactly once. The async key download gives the same URL as the synchronous one.